When a barcode is scanned, the stored scan date includes milliseconds, and the scanned-items display has no compact time-of-day value to show. Scan dates should be stored to the second. The display item should carry a short time (hours, minutes, seconds) so the list stays readable. The modify date should keep its millisecond precision.

Right now, when a scanned barcode becomes a BarcodeItemsModel, ScanDate and ModifyDate each call DateTime.Now on their own and format it with milliseconds. The display-side model then copies ScanDate from barcodeItemsModel and has nothing short to show. I want ScanDate formatted without the fractional part and a new ScanDateShort field holding just "HH:mm:ss". ModifyDate keeps ".fff", probably because something relies on it for ordering or change tracking.

I capture DateTime.Now once into a local so that ScanDate, ModifyDate and ScanDateShort all come from the same instant. Separate calls could land on either side of a second boundary, and then the short time would not match the stored date. I could derive the short time by slicing the ScanDate string, but formatting the DateTime directly is clearer and does not depend on the string layout. The display model needs a ScanDateShort property, which I still have to check or add, and its binding needs a look.

A test should show that ScanDate has no milliseconds, that ModifyDate still does, and that ScanDateShort matches the time part of ScanDate.